There is no way to bring profiles from another .srt file into the document being edited. A user assembling a profile table has to retype every profile by hand. Adding the profiles of another database of the same kind should be possible, and each imported profile should get a combination with every steel grade, so that the document stays consistent. This needs a test.

The main form is gaining a File menu entry for adding profiles. It is enabled only when the document allows editing and the grid is in the profiles mode. It opens the chosen file with SrtDbBase.OpenFile and appends its profiles to the current profile table. The combinations with the steel grades follow, probably through whatever the database already does when a profile row is added. I expose AddProfs(string) as internal so a test can drive it without the file dialog, the same way as SaveAs and ExportKcc.

The test builds a second database of kind 300 with two profiles, Q0 and Q1, and saves it to a file in the test folder using the existing SaveAndOpen helper. It then creates a MainForm, forces its handle and starts a new kind-300 document. It turns editing on and adds one row in TeMaterials mode, so there is exactly one steel grade. After AddProfs, the profile table must begin with Q0 and Q1 in that order, and TeCombs must have exactly two entries, one for each imported profile with that grade. This pins down both the order of the imported profiles and the combinations. Calling AddProfs directly bypasses the menu's enable condition. Whether the new document starts with an empty profile table needs a check, because the test assumes the imported profiles come first.